Some comments above the rescue tests start with opaque prefixes like "J15:", "J16:" and "J23:". They read like labels from some outside tracking list and mean nothing to someone reading the test file. The comments should describe only the scenario each test covers.

Above HikerRescue, TimedCallOut and Passenger in RescueTests, the comments begin with tags such as "J15:", "J16:" and "J23:". The rest of each comment already says what the test covers: the hiker rescue on mission 12, the timed call-out on mission 17 with its opt1, star3 and retry details, and the passenger left alone in free roam. The tags point to nothing in the code, so a reader can't follow them. I'll drop only the prefix and keep each description word for word, because the mission numbers and parameters it gives are useful.

I'm not renaming any test methods or changing any assertions, so test behaviour stays the same. Other test files in the project probably carry the same kind of prefixes and need the same cleanup for consistency. I still need to check them. Because this only touches comments, no new test is needed. The existing tests should simply build and pass as before.